When replication code checks whether a value contains one of the configured XML tags, it misses a tag written with no attributes, such as `<Tag>`. It only catches `<Tag ` (with a trailing space) or the escaped forms. Values holding a bare opening tag should be recognised like the others, so those fields are detected and handled consistently.

Two places test a value against the keys of `_LocateXMLField`. The loop over `balise` and the per-pair check that builds `Balise` and `Balise2` each mean to cover four forms: raw with attributes, raw bare, escaped with attributes, escaped bare. The raw bare form, though, is built as `"<" + key + " "`, the same string as the attribute form. So the second test repeats the first, and a bare `<key>` never matches unless it also shows up escaped. The escaped side already uses `&gt;`, which shows `>` was what the raw bare form was meant to use. The fix is to end that second string with `>` in both spots. It is the smallest change and keeps the pattern the code already follows.

A test should check that a value with only `<Key>` (no attributes, not escaped) is detected in both paths. It should also check that `<Key attr=...>`, `&lt;Key ` and `&lt;Key&gt;` still match. Separately, the first loop returns on its first iteration, so only one key is ever checked there. That probably deserves its own look, but I am not changing it here.